Some event handlers are named for a different event than the one they are wired to. The handler for the use-connect checkbox is subscribed to CheckedChanged but is called CheckStateChanged. Rename such handlers to match their events so that readers are not misled about when they run.

In this form the constructor subscribes useConnectCheckBox.CheckedChanged to a method named useConnectCheckBox_CheckStateChanged, which copies useConnectCheckBox.Checked into main.useDefaultConnect. The behaviour is right, but the name points to the CheckStateChanged event, which is a separate event on a checkbox. Someone reading it could look for a CheckStateChanged subscription or wire it to the wrong event later. The same mismatch exists for previewCheckBox in another form, and a chat form has a timer1_Tick method that is really a line-appending callback invoked through BeginInvoke. Those get matching renames as well.

I rename the handler to useConnectCheckBox_CheckedChanged and update its subscription in the same step. I am not switching the subscription to CheckStateChanged, because CheckedChanged with Checked is what the code actually uses. The handler is private, so its references are probably just the subscription and the method itself, but I still need to search the project to be sure nothing else refers to the old name. Nothing here needs a behavioural test. The build should compile, and toggling the checkbox should still update main.useDefaultConnect.